In the level 1 tutorial check inside GameController, the flag that records whether any tutorial button is still showing is named `noandroidActive`. That name says nothing about what it tracks. The same check appears in two places. Rename the flag so readers can see that the game unpauses only once no tutorial prompt is visible. Behaviour must stay exactly the same.

Both places run the same check when `GameManager.Instance.currentLevel` is 1 and `Time.timeScale` is 0. Each one gets the `Inst` array from the `GameTutorial` component on the "Level1" object. It loops through the array and sets a local bool to true when it finds an active GameObject, then breaks. If the bool is still false, it sets `Time.timeScale` back to 1. The bool is called `noandroidActive`. The name is unclear, and it reads like a negation even though true means something is active. That makes the `== false` test confusing.

I'll rename it to `promptActive` in both copies and leave the logic alone. Pulling the duplicated block into a shared helper is tempting, but that goes beyond a rename, so I'll leave it for now. The variable is local to each method, so nothing outside those two blocks needs to change. A quick check should confirm that level 1 still stays paused while any tutorial button is active and resumes once all of them are hidden.